The setup custom action that registers and unregisters the WelsaTec COM shim and control host has misleading local variable names. The registry base key opened on the Users hive, for both the 64-bit and 32-bit views, is called localMachine. The process that runs regsvr32.exe is called regasmProcess. Anyone reading or maintaining the installer is likely to think the code writes to HKEY_LOCAL_MACHINE, or runs RegAsm, when it does neither. The names should match what the code really touches: the per-user hive under the user's SID, and regsvr32. Behaviour must not change.

Right now the install path opens RegistryKey.OpenBaseKey(RegistryHive.Users, ...) twice, once with RegistryView.Registry64 and once with RegistryView.Registry32, and stores the result in a variable named localMachine. From there it opens sid + "\SOFTWARE\Classes\CLSID" for writing and creates the CLSID subkey for _welsatec_clsid. The uninstall path does the same twice over to delete _welsatec_clsid and _controlHost_clsid. In every case the hive is HKEY_USERS, not HKEY_LOCAL_MACHINE. The name suggests a machine-wide registration, while the code is registering per user under a specific SID. That difference matters when someone tries to reason about who can see the COM class, or why an elevated installer still writes per-user state.

The second misleading name is in the two helpers that launch a process. Both build processPath from the Windows folder plus "\sysnative" and "regsvr32.exe", yet the Process instance is called regasmProcess. RegAsm and regsvr32 are different tools for different kinds of COM servers: managed assemblies versus native DLLs. The wrong name invites someone to "fix" the arguments toward RegAsm conventions, or to go looking for a RegAsm path that does not exist.

The cause is plain naming drift. The logic is correct and the names describe something else. I want renames only: usersHive for the Users base key and regsvr32Process for the process. I considered renaming per view, say to users64 and users32. But each variable lives in its own using block, and the view is already spelled out in the OpenBaseKey call, so one name for the hive keeps the four blocks parallel. I also considered folding the repeated blocks into a helper that takes a RegistryView. That would change structure rather than clarity, and it belongs in a separate change if anyone wants it.

Scope is local. Each localMachine is declared in a using statement and used only inside it, and each regasmProcess is declared in its method and used in its own using block. I need to rename the declaration and every use within those scopes: the OpenSubKey calls on the base key, and the Start and WaitForExit calls on the process. I do not touch the hkcu variable in the uninstall path, because its name is already accurate. The comment about the 32-bit view pointing at ShimWelsaTec.dll is still correct and stays as is. I should still look through the rest of the project for any other localMachine or regasm naming that applies to the Users hive or to regsvr32. Those places are not part of this change, so I will note them rather than assume anything about them.

There are no behavioural edge cases because no values change. The sid concatenation, the write flag passed to OpenSubKey, the CreateSubKey and SetValue calls, the DeleteSubKeyTree calls, and the empty catch (Exception) blocks all stay exactly as they are. The one risk is a missed rename, and the compiler catches that as an undefined identifier.

For verification, a build is the main check. Beyond that, a test of the custom action would confirm that after install the CLSID keys exist under HKEY_USERS\<sid>\SOFTWARE\Classes\CLSID in both registry views, that regsvr32 is still run against the DLL under TargetDir, and that after uninstall both _welsatec_clsid and _controlHost_clsid are gone from both views. Those results should match the current behaviour exactly.